Callers of the async asset-loading calls, such as creating a pooled object or fetching a shared asset, have to pass a callback object explicitly even when they don't need one. Most callers pass nothing useful there. The goal is to let them omit it, so call sites are shorter and match the other loading APIs.

Right now `CreateObjAsync(location, callback, cbObj, usePool = true)` already defaults `usePool`, but `cbObj` comes before it with no default. Every caller that just wants a callback still has to write `null` explicitly. The generic `GetSharedAssetAsync<T>(location, suffix, callback, cbObj)` has the same problem. It forwards `cbObj` to the non-generic overload taking a `Type`. Giving `cbObj` a default of `null` lets callers drop the argument without any change in behaviour, because passing `null` explicitly is already a valid call. I'm choosing defaults over new overloads because overloads would multiply near-identical signatures around the same forwarding.

I need to check that the new optional parameter doesn't make any call ambiguous against other `GetSharedAssetAsync` or `CreateObjAsync` overloads. The other overload has a leading `Type` argument, so it probably resolves fine. Related signatures elsewhere, `Load` and `GetNpcPos`, get defaults on other parameters in the same change: `usePool = false` and `taskId = 0`. A test should confirm that calling with and without `cbObj` yields the same callback invocation with a null user object.